In the lobby, the access-reward popup's "Receive all" button does nothing, and the mailbox's "Claim all" button does nothing either. A player who has several play-time rewards due or several messages waiting has to tap each cell one by one. Each button should take everything that is currently available, in order and the same way a tap on each cell would. That means one reward popup at a time, and rewards that are not yet due are left alone. The claimed state, gold, jewels, the unread count and the mail badge should all end up correct.

At present, OnClickReceiveAll in PopupAccessReward only logs an empty string, and OnClickClaimAll in PopupMailbox has an empty body. The buttons are wired up but do nothing. The single-cell paths already work: UIAccessRewardCell.OnClick for access rewards, and UIMessageCell.OnClickReceive for mail. Each sends a network request and then shows PopupRewardCommon. I want "all" to reuse those paths so that it behaves exactly like repeated taps, rather than adding a bulk request with its own reward display.

Calling every cell in a single frame would overlap network calls and stack reward popups. So I'll run a coroutine per popup. It fires one claim, then waits while MNNetwork.instance._bNetworkIng is set or PopupRewardCommon is active, and only then fires the next. For access rewards I'll walk _cellList and yield a frame before each OnClick, because the cell marks itself as due in its Update. A cell that is not yet due sends nothing. The mailbox is a recycled list, so I'll reuse the first UIMessageCell, point it at index 0 with updateCell(0), and receive it. I'll keep looping while MNSpecData's _specMessageInfoList has entries. If the message I just tried is still in the list afterwards, the server refused it, and I stop so the loop doesn't spin forever.

Edge cases: the player may dismiss the reward popup at their own pace, and the loop simply waits for that. An empty mailbox does nothing. There is no retry after a refusal. I still need to check that updateCell(0) on a recycled cell reliably binds the right message.

The test boots to the lobby with 1000 s of accumulated play time, so the 300 s and 900 s rewards are due and the 1800 s one is not. It opens the access popup, presses BtnReceiveAll, and taps each reward popup like a player would. It then checks that AccessIdx is 3, that gold rises from 1000 to 1200, and that only the first two cells show _claimedObj. In the mailbox it presses BtnClaimAll and taps through the two messages. It expects UnreadMail to be 0, jewels to go from 50 to 150, no message cells left, and the top bar's mail badge hidden. A helper taps the reward popup every 20 frames until the condition holds, so the sequencing is exercised rather than assumed.